Several map and main menu tests check gameplay state, but they still pass when the engine loop catches an exception while they run. A test should fail if any exception happens during the scenario, so that hidden errors cannot slip through behind correct-looking assertions.

These MapTests drive the game with Game.RunUntil and gesture helpers, then check scene buttons, the map transform, gesture icon use and the activeSelf state of prompt icons. EngineLoop probably catches exceptions thrown during steps and collects them in EngineLoop.Exceptions rather than letting them reach the test runner. If so, a test could hit an error and still pass because the final state happens to look right. I still need to confirm that exceptions are collected there and not rethrown.

My fix is to end each of these map tests with Assert.Empty(EngineLoop.Exceptions), and to do the same in the MainMenuTests cases. I could make EngineLoop rethrow instead, but that changes engine behaviour for every caller. An explicit assertion per test keeps the change inside the tests. The check goes last so it covers everything the scenario ran. I also need to check whether the collection is cleared between tests; if it is not, an error from one test would show up as a failure in a later one.